The LZ12 report screen tests carry their own copy of two pieces of setup that every LZ report test class repeats almost word for word. One saves and restores the FK01 globals around each test. The other opens the screen the way its Sub Main does, resetting the m_Joken conditions and feeding the start arguments through SetJokenFromParam by reflection. These copies differ only in module names, which makes them easy to get subtly wrong and tiresome to keep in step. The LZ12 tests should use the shared way of doing both, and their behaviour should stay the same.

Today the LZ12Tests constructor stores gstrPgID and gstrTanmatu in a string array and gunyZAIKO_KJN in a separate field. Dispose writes them back by index after Cleanup. The Open function finds MiteRio.MDL_LZ12_Main in the screen's assembly and gets m_Joken from it. It boxes the structure as a ValueType so that calling Initialize through reflection changes the boxed value and not a copy, then writes the box back. After that it sets m_StartWithJoken from SetJokenFromParam applied to PI_AddParam and wraps a new FRM_LZ12_001 in a ReportScreen. LZ14 has the same code except that its m_Joken lives in MDL_LZ14_001 rather than its Main module. LZ11 saves and restores a longer list of globals in the same by-hand way.

I am moving the Open sequence into a shared ReportScreen.OpenWithParam. It takes the type whose assembly holds the modules, the module that holds m_Joken, the main module, a form factory and the arguments. The two module names are separate parameters because LZ14 shows they can differ. For LZ12 both are MDL_LZ12_Main. The boxing trick has to move into the helper unchanged, because without it Initialize would run on a throwaway copy.

The globals go through KeepGlobals, which takes field names and returns an Action that puts the saved values back. That replaces the array indexing, which gives no warning if the names and positions fall out of step. The enum field is handled together with the strings instead of in a field of its own. I need to check that KeepGlobals restores the enum at its real type and that it runs after Cleanup, as the current code does. Once the reflection code leaves this file, the System.Reflection import is no longer needed. Since this is test code, the existing LZ12 tests are the check. They should pass as before, and running a test that changes the globals and then another test should show FK01 back to its earlier values.